Under Mono, pressing Enter in the film code box does nothing. The caret should move on to the film name box, as it does on Windows. Several other entry forms in the video club app have the same problem in their masked or numeric boxes. Data entry should flow by keyboard alone on both runtimes.

Right now txtcode is wired to txtcode_KeyPress, which checks e.KeyChar == 13 and then calls txtname_film.Select(). The comment on the change says why this fails: Mono's masked boxes raise no KeyPress. So the handler never runs there and Enter never moves focus. KeyDown does fire on those controls, so I will rename the handler to txtcode_KeyDown, take KeyEventArgs, test e.KeyCode == Keys.Enter, and subscribe it through KeyDown instead of KeyPress. I could add a Mono-specific workaround, but one event path that works on both runtimes is simpler than branching.

The other forms share a txt_KeyPress helper that digits_KeyPress also calls. Those need the same conversion. Digit filtering has to stay on KeyPress, so those boxes end up with both subscriptions, and the forwarding call inside digits_KeyPress goes away. A test should confirm that Enter in txtcode focuses txtname_film, and that in a numeric box Enter advances while non-digits are still rejected.